The story levels give the renderer nothing worth checking. No level has hair, colour trails, procedural quads, parallax layers, colour pulses, an earthquake or a camera start zoom. The second story level should carry that art, and its camera should zoom in at the start. Then `show` can report what the renderer is handed and tests can confirm it.

Right now the camera setup for the level template gives CameraScrolling fixed bounds and an empty startZoom AnimationCurve. The level builder ends after it places the checkpoint, spikes and goal. Nothing the render scripts drive ever reaches a scene. I am putting the render art in a separate partial file, and it keys on one level name, StoryLevel2. The shared scene code then needs only two calls. RenderCamera runs inside the camera configuration, after the empty curve is set, so it can replace that curve. RenderParts runs at the end of level building with the level's name. Each call returns early unless it is in the render level. That guard means every other level and the menu keep their current camera and content. I prefer it to forking the level builder.

The ordering needs care. RenderCamera has to run after the default curve is assigned, or the default would wipe out the zoom. RenderCamera checks Application.loadedLevelName, while RenderParts checks the name it is passed. Both must agree on the render level. Tests should run through to level two and read `show`. They should pin the zoom from 14 to 8, the positions of the hair and trail under the spawn, and that the first level stays unchanged.